When music is muted and saved, then unmuted after a restart, the music stays silent or too quiet instead of returning to the saved volume. The music also starts before the intro has finished. Unmuting should restore the chosen volume, and music should follow the intro.

Startup schedules PlayIntro after introDelay but PlayMusic after only intro.length, so the music overlaps the intro. Scheduling it at introDelay + intro.length fixes that. The volumeUp coroutine keeps raising musicSource.volume while it is below musicVolume. If that property mirrors effectVolume, whose getter returns 0 while muted, then with music muted from saved settings the ramp stops at once and never reaches the real level after unmuting. Comparing against settings.musicVolume gives the stored target whatever the mute state. I still need to check how muting silences the source so that ramping during mute stays inaudible.

The effectVolume setter writes straight to effectSource and gemSource. It ignores muteEffects and duplicates whatever applies the settings. I'm having it store only settings.effectVolume, but the code that applies volume to the sources still needs a look. A test should mute music, restart, unmute, and assert muteMusic is false and the first camera AudioSource reaches at least settings.musicVolume.